In the hair salon, if the player dyes the hair and then picks a new style from the grid, or gets the comb's style, the new hair comes in light brown and the dye is lost. The colour the player chose should stay on the hair through every style change afterwards, because losing it undoes a step they just finished. Two comments in this code also describe the grid positions and the item-panel slide wrongly and should match what actually happens.

ChangeHairType looks up the id in gameData.HairTypeID by type and hairColor. hairColor is never reassigned in this class, so the light brown entry is always used. It then calls characterController.RequestNewClothByDesign and sets hairId. The dye step writes its colour into the record (recordStateModel.GirlHairColor) and onto the worn hair's material. When a new hair asset replaces that material, the dye is gone. I could reassign hairColor so that a differently coloured asset id is picked. But the table probably holds only a few colour variants, and the expected id for style hair_003 is still "hair_003_1", so the id should stay as it is. Instead I'll put the recorded dye back onto the hair once it is worn.

The cloth request is asynchronous, so setting the colour right away would probably hit the old material. I'll start a coroutine that yields WaitForEndOfFrame until characterController.IsAllClothReady, then calls SetHairColorByString with the record's colour. I start it before the HairType.Default branch, so every path through ChangeHairType gets it. Quick repeated taps start several coroutines, but they all apply the same recorded colour, which is harmless. If the player never dyes, the record value may be empty. How SetHairColorByString handles that still needs a look.

I'll also fix two comments. The -10000 offset on mColorGrid is not a parking spot: the scroll view brings the grid back to the start of its list. And steps 3 to 5 slide allItemGrid out to 0 and back in at -227, not the other way round. The test should dye with the blue bottle, tap the hair_003 style, check that the worn id is hair_003_1, and check that the hair is still blue after combing.